New notes that get synced sometimes carry the wrong profile. When a note is inserted, its sync events are stamped with whatever profile is currently selected, not the profile the note actually belongs to. So a note created or imported for another profile shows up under the wrong profile on other devices. Separately, republishing old data fails outright when no profile has a guid yet, because the query it builds is malformed. Both paths should behave correctly: notes sync under their own profile, and resyncing does nothing harmlessly when there is nothing to resync.

In SetNote, after a successful conn.Insert with syncing enabled, the code overwrites note.ProfileGuid with this._identity.SelectedProfile.ProfileGuid before calling GetCreatedEvent and GetDeletedEvent. That ignores any guid the note already carries. It also ignores the note's own profile. For imports, or notes saved for a profile other than the selected one, the events get the wrong guid. It would also throw if SelectedProfile were null, which the other branch near the end of the file guards against with `?.`. I want to keep a guid that is already set. When the guid is Guid.Empty, I want to resolve it through GetProfileGuidByNote, which already knows how to map a note to its profile, rather than writing my own lookup. That way the value is stamped once and the event builders reuse it.

In SyncOldData, the WHERE clause is joined from the profiles whose ProfileGuid is not empty. If there are none, queryWhere is an empty string, and the SQL ends in a bare "WHERE", which is invalid. The fix is to return early when the joined string has zero length. Nothing needs publishing in that case anyway.

Tests should cover several cases. A note inserted with an explicit ProfileGuid keeps it. A note with an empty guid gets the guid of its own profile, even when a different profile is selected. SyncOldData with no guid-bearing profiles returns without querying or publishing. I should probably still check how GetProfileGuidByNote behaves when it can't find the note's profile, since its result becomes the stamped value.